Lua hotfix loading returns the wrong script. Whenever any module is required, the first registered loader answers with its own file's bytes, whatever name was asked for. In the resource-cache path, loaders may also read the wrong list entry. Each loader should serve only the module it was registered for, so requires resolve to the right source.

Both loops in LuaHotfixLoader register one loader per found module through ev.AddLoader. The lambda ignores the requested newPath and always returns its file's bytes. Loaders are tried in the order added, so the first one wins every require. Later modules never load, and the first hotfix file gets run under other module names. In the resource-cache loop the lambda also reads paths[i] when it runs, not when it is created. Since it captures the loop variable, it probably indexes past the loop's last value or into the wrong entry by then.

I'll copy the module name, and the file path where there is one, into locals inside each iteration, so each closure holds its own values. Each loader then returns null unless newPath equals its module, which lets the chain fall through to the next loader. Matching is exact string equality against the registered path, so any differences in separators or name form need a look against what require passes in. A test should register two modules and check that each require gets its own bytes, and that an unknown name gets null from all of them.